Some local variable names in the registry helper code are unclear or misspelled: a dictionary called `ht`, an unused `regValues` result, and `helFilePath`. Rename them, or discard the unused value, so the code reads clearly and analyzer warnings go away. Runtime behaviour must stay exactly as it is.

In the method that reads several registry values by name, the values go into a dictionary called `ht`. The name looks like a holdover from a Hashtable, but the type is a `Dictionary<string, object>`, so I want to call it `values`. In the version lookup, the bool result of `TryGetValue` is stored in `regValues` and never read. The `out` variable `regVersion` is the only thing that matters, and a missing entry already falls back to "0.0.0.0" through the null-coalescing check. I plan to discard that result with `_` instead of renaming it, because a name would suggest it matters. The existing comment says `GetValuesByNames` can return null, which would make this call throw. That risk is unchanged, and this tidy-up does not deal with it.

The help-launching helper has the typo `helFilePath`, which I am fixing to `helpFilePath`. All three are local names, so nothing outside the methods needs to change. No new tests are needed. Existing tests of the version fallback and the value lookup should still pass without any edits.